Two bitmap helpers misbehave. Capturing a visual whose bounds do not start at the origin gives a bitmap with the content shifted and partly cut off. Converting a BitmapSource to a System.Drawing.Bitmap returns a bitmap that can fail later, when it is drawn or saved. Both should give complete, lasting images.

CreateBitmapFromVisual sizes the render target from oOutRect but draws the VisualBrush into oOutRect itself. A VisualBrush already stretches the visual's content to fill whatever rectangle it paints, so drawing at a non-zero origin pushes the content away from the bitmap's top-left and clips part of it. I could apply a translate transform instead, but drawing into a rectangle at (0,0) with the bounds' width and height is simpler. A test should render a visual with offset bounds and check that the content fills the bitmap edge to edge.

In ConvertToDrawingBitmap, a GDI+ Bitmap built from a stream needs that stream for its whole lifetime, and outStream is probably disposed as its block ends. I will load a temporary Bitmap from the stream and return a copy made with the Bitmap copy constructor, disposing the temporary one. The copy's pixel format may differ from the BMP's, which callers should tolerate. A test should use the result after the call returns, for example by saving it.